The sync data model uses two classes with opaque names, AldeNix for the versioned item list and LorleTia for the versioned currency total. Anyone reading the sync parser, the client's sync call, the change delegates or the test harness has to look up what these types hold. Rename them to ItemList and CurrencyObj, names that match the DelegateItemList and DelegateCurrencyObj delegates and say what each type is. Sync behaviour must stay exactly as it is.

Today the sync response parser fills shopItems and myItems as AldeNix and currency as LorleTia. It reads currencyTotal's value and version into the currency object, and it reads each item list's version and entries from the my and shop hashtables. AldeNix is just a version plus a List of IlsItem, and LorleTia is a total plus a version. The delegates built on them are already called DelegateItemList and DelegateCurrencyObj, so their intent is clear and the class names are the odd ones out. I'll rename the classes themselves rather than add aliases or wrapper types. Keeping both names around would only spread the confusion.

It's a pure rename, so every reference has to move in the same change. That covers the three properties and the three constructions in the parser, IlsClient.sync's parameters, both delegate signatures, and the TestCases fields and handlers. I'll also drop the stray "// Models" comment on the currency class. Both classes are System.Serializable, and JSON or Unity serialization of fields keys on field names, not class names, so saved data should probably still load. I still need to check for any string-based type lookups or reflection that use the old names. A test should pin down that parsing a sync payload still produces the same currency total and version, and the same item versions and lists, under the new types.